In the two reflection loops of the record base class, one reading columns from a data reader and one writing field values into a query, the loop variable is called `i`. It holds a `FieldInfo`, not an index, so the code reads wrongly at a glance. Rename it so its role is obvious. Behaviour must not change: the same columns are read and written, and Id is still skipped.

Both loops walk the public instance fields from `typeof(T).GetFields`. They build the column name from `FieldPrefix` plus the field's name, and skip "Id". The first loop assigns the reader value, with DBNull mapped to null, through `SetValue`. The second passes `GetValue(this)` to `Query.AddValueAsObject`. In both, the variable is named `i`, which suggests an integer counter. In the lines using `i.Name`, `i.SetValue` and `i.GetValue`, that makes a reader stop and look twice. I want the name to say what it holds, so I'm calling it `Field`. That fits the PascalCase locals already used here, such as `FieldName`, `FieldPrefix` and `Fields`. It doesn't clash, because the collection is `Fields`, plural.

This is purely a local rename. No signature, column naming, Id exclusion or null handling changes, and nothing outside these two methods refers to the variable. I'll leave the comments as they are, since they describe behaviour and not the variable. Existing tests that load a record from a reader and save it back through a query should pass unchanged. No new test is needed beyond making sure it still compiles and those round-trips still work.